In GravityControlFaller, the field named m_fallTimer does not hold a time. It accumulates a fall speed that grows each fixed step and is reset on landing. The misleading name makes the gravity code hard to follow. It should be renamed to match what it holds, with no change in behaviour.

While airborne, GravityControlFaller adds FixedGameDeltaTime times GravityModifier to m_fallTimer on each step. When grounded it sets the field to zero. It then calls m_controller.Move with Vector3.down times that value. The nearby comments already call this value a speed that "grows linearly" and "accumulated speed", so the name m_fallTimer is the only thing calling it a timer. I'm renaming it to m_fallSpeed, which matches the comments and the way the field is used. It is a private field, so the rename should stay inside this class. I'll still search the project for any other uses to be sure. Inside the class, the field appears in the declaration, the accumulation, the reset and the Move call.

PathOrbitController has the same misnamed field, and I'm fixing it at the same time. There the value is a signed per-step vertical displacement, clamped at zero on the ground, so m_verticalStep fits it better than a speed name would. Its header comment mentions the old name and needs updating too. While I'm there, I'm fixing the targetPost typo to targetPos. None of this changes arithmetic or conditions. The right test is one that checks fall displacement per step before and after the rename and finds it identical.